When the festival's bless reward panel is opened, closed, and opened again, the reward tiers don't reliably appear in the same places as on the first opening. Players should see a stable layout every time they reopen the panel, with each tier at the same vertical position. We need a test that catches any regression in this behaviour.

The festival screen is reached by sending "OnXmasTreeClick" to the WorldScene object. Once the screen reports ReadyShow, OnClickBlessRewardBtn opens the panel held in m_BlessReward, and OnClickCloseBtn on that panel closes it. The tier rows are FestivalUI_BlessRewardItem objects. Each one carries an m_info of type FestivalBlessGiftItem with an m_Index. My guess is that reopening either reuses the rows or creates new ones, and the layout may not reset cleanly. Pooled rows that are still hanging around, or positions left over from the last opening, would move the tiers.

The test only looks at what the player sees. It finds every FestivalUI_BlessRewardItem that is active in the hierarchy and turns each one into its index plus its local y position. It then checks that the first opening shows exactly as many rows as GameServer.FestivalAnswers.BlessTierNeeded has entries. This catches leftover or duplicate rows. After close and reopen, the test checks that the fingerprint string matches the first one exactly.

Because the order comes from FindObjectsOfType, the comparison depends on that order staying the same between calls. Whether it does still needs a look. At the end the test closes the festival screen and waits a few frames so the next test starts clean.